The chart title code no longer builds. The shared helpers it uses, one that turns a UI Color into a render ColorRD and one that hands out a font reference for an owner, have been renamed across the project. So have the four position fields it resets. Other chart code, such as the round axis and the legend, already uses the new names. The title class needs to follow so the library compiles again, with title colour, font and layout behaving exactly as before.

The title class relies on a handful of project-wide members whose names are unclear: hqdsx converts a Color or default colour into a ColorRD, hqdst creates a font reference bound to an owner, and nvjfm through nvjfp hold position values. It uses them in five places. The field initializer for m_color converts DefaultColors.Title. The font setter rebuilds m_fontRef. m_ioSetColor converts m_colorUI into m_color. The Font getter lazily creates m_fontRef when it is null. The reset routine keeps the start position from m_rectDraw when that rectangle is not Empty: the left edge and the vertical midpoint go into the first two fields, and the other two are zeroed. The other chart files now call cwndp for the colour conversion and cwndl for the font reference, so this file has to match or compilation fails.

I'll do a strict one-for-one rename. hqdsx becomes cwndp, hqdst becomes cwndl, and nvjfm, nvjfn, nvjfo and nvjfp become natkb, natkc, natkd and natke, keeping their order and meaning. I won't touch logic, the Empty check or the integer casts. A wrapper or alias for the old names would only leave two spellings of the same thing. I still need to confirm that the declarations of the four fields, probably in a base or sibling title class, use the new names, and that no other caller still uses hqdsx or hqdst. The main check is a clean build. A test should confirm that a new title's colour equals the converted default, that setting a colour updates m_color, that reading Font with no reference creates one once, and that resetting keeps the left and middle from m_rectDraw and zeroes the other two.